Several local variables in the DB table-building code carry misleading or unclear names. A loop variable named `mi` holds an `XPClassInfo`, not a member info, and a `StringCollection` of column names is called `inced`. Readers of this code get confused, so the names should describe what the variables hold. Behavior must not change.

In the method that merges classes into tables, the loop variable `mi` iterates over `typesList` as `XPClassInfo`. Elsewhere in the codebase `mi` usually means an `XPMemberInfo`, so the name suggests the wrong type. I'll call it `classInfo`. The loop keeps its logic: it looks up `DBTable` by `TableName`, creates and adds the table if it is missing, and then calls `ProcessClassInfo`. In `ColumnsNames`, the collection built from each column's `Name` is named `inced`, which means nothing. I'll call it `names`.

This is a rename only. Both variables are locals, so nothing outside these members refers to them, and no signature or public API changes. The same cleanup is happening in other files: loop indexes named `names`, the `obj1`/`obj2` parameters in `Like`, and `alias2` in the IN-operator generator. I'll keep my choices consistent with those. No new test is needed. The existing table-building and schema tests should pass unchanged, and compiling is the main check.